Enumerating services on a working context can throw a NullReferenceException. This happens for a flat enumeration, or for a non-flat one when the context has no parent and no sibling, if its local service container has not been created yet. The enumeration should work instead, and crashing is wrong.

In the enumerator path, when `flat` is set or when both `m_ParentWorkingContext` and `m_SiblingInBusinessLogicContext` are null, the code calls `GetEnumerator(flat, skipUnloadedServices)` directly on the `m_PlatformServiceContainer` field. That field is evidently created lazily, so it can still be null here. The existing comment already notes the crash. The other branch builds a `WorkingContextServiceContainerEnumerator`. It probably reaches containers some other way, so it is not the concern here.

The simplest fix is to go through the `LocalServiceContainer` accessor, which I expect creates the container on demand. I still need to confirm that in the property. I could null-check the field and return an empty enumerator instead. That would make enumeration behave differently depending on whether some earlier call happened to create the container, so creating it is more consistent. I will also update the comment. A test should enumerate a fresh parentless, siblingless context in both flat and non-flat mode, and confirm that no exception is thrown and the result is empty or holds the expected services.